The projection fit for DOSY maps does nothing: asking for it fails because the fitter is not implemented, so the lateral projection of the displayed map cannot be split into bands. It should decompose that projection into Gaussian bands in log10 q, using exactly the requested band count or adding bands until the target error or the maximum. Each band needs a share of the area, a discrete or Gaussian label, cross-peaks and warning flags. Exporting a fit also writes a file name that the "Projection fit" open dialog does not list, so an exported fit cannot be reopened.

Right now `DosyProjectionFitter.Fit` throws `NotImplementedException`. Everything that consumes a `DosyProjectionModel`, such as the band table, profiles, unassigned residue and status, has nothing to show. `ExportAsync` writes `DOSY_projection.json`, but the "Projection fit" open dialogs filter on `projection_bands.json`. I'll rename the export file and leave a comment explaining why that name is used. The Gaussian field export gets the same treatment and becomes `gaussian_field.json`.

For the fit, I start from a `DosyFieldDisplay` built from the map, axis, optional field and representation. That way the projection being decomposed is the one on screen. I keep only bins whose axis value is finite and positive, and I need at least two of them, because the work happens in log10 q. Bands are non-negative, so the target is the positive part of the projection. The loop is greedy. Prominent maxima seed bands first, strongest prominence first. When those run out, the next seed is the largest residual. I take the width from the half maximum at the seed using `DosyFieldFitter.HalfWidth`, with the axis cell width as a floor, and convert it to σ by dividing by √(2 ln 2). The centre comes from `Vertex`. Both helpers sit on the field fitter and probably need to be reachable from here. After each new band I refit all amplitudes together by NNLS.

I considered a nonlinear fit of μ and σ as well, but I'm not doing it. Fixing shapes from the data and solving only amplitudes by NNLS keeps the result deterministic and non-negative. It also makes it cheap enough to report progress after every band. A requested `Components` count sets the loop limit, and in that case the target error does not stop the loop.

Edge cases matter here. If the positive projection is all zero, the norm is 0, no band is fitted and the error is 0. If no positive residual is left, or a seed lands on an index already used, I stop rather than add a band that explains nothing. That means a requested count can end up short. NNLS may zero out some amplitudes, so I drop those bands, sort the rest by μ and name them B1, B2 and so on. Each band gets several derived values. Its area share is taken over the positive observed projection. It is labelled "discrete" when more than half of its band-weighted positive density sits on columns the screen routed as discrete. It is flagged as overlapping when another band's centre is closer than the sum of the two σ. It is flagged near the edge when μ is within 2σ of either axis end. It is flagged truncated when its profile at an end reaches 10% of its peak.

For cross-peaks, I look in each non-excluded column for the densest bin within μ ± 2σ. I keep only local maxima along ppm that reach the prominence fraction of the band's densest column, and I take at most 80, densest first. Each cross-peak records the band's share at its bin and the intensity in the spectrum with the lowest b-value. Unassigned density is the positive leftover after the profiles are subtracted. Status is "review_residuals" when the error exceeds the target and "descriptive" otherwise. The saved options carry `CurrentProtocol`. I finish with `Validate` against the same map, axis, mode, field and representation.

Tests should use synthetic maps like those in `DosyFieldTests`, built from known populations. They should check that two bands land near the made log10 D values and that band fractions track `MadeFractions`. They should also cover a fixed `Components` count, a zero projection giving no bands, the discrete label following column routing, and the export writing `projection_bands.json`.